The watcher reports the boss's HP on every frame while the mission view is up, so while the HP bar is still counting down it emits a stream of changing in-between values. It should announce the boss's HP only once the bar has settled on a steady value.

Right now Watch's per-frame check calls Say("boss HP", scene.bossManager.bossHP.text) whenever scene.basicScene.mission is active in the hierarchy. Say keeps a last-value dictionary, so it probably only prints on change, but an animated bar changes every frame and each step gets logged. What I actually want is the value the bar stops at. The simplest test of "stopped" is that the text reads the same on two consecutive frames. I keep the previous frame's text in a field and only call Say when the current text matches it, still gated on the mission being active. I update that field every frame, not just while the mission is shown. That way a stale value from an earlier mission can't count as a match on the first frame back. A timer or debounce would also work, but comparing consecutive frames needs no tuning and fits the per-frame loop.

The cost is a one-frame delay before a new value is reported, and a value that shows for only a single frame is never reported. A test should check that a bar animating from 150 down to 0 reports only the final 0. It should also check that a steady value still appears once. The board-skill tests waiting an extra second relate to the board being held while the boss enters, which is probably separate from this watcher change.